The causal browser filters in the Analitica module still pass the old DataType.Integer member when they restrict cost and revenue causals by TipoRipartizione. The rest of the codebase is moving to the renamed DataParameter type and operator members, and these filters must follow so they keep compiling and keep offering only the right causals.

CodCausaleCosto_BrowserFilter and CodCausaleRicavo_BrowserFilter each add two DataParameter filters on ANACausaliMovimenti. The first requires GeneraMovCom to be true. The second requires TipoRipartizione to equal TipoRipartoAnalitico.Costo or Ricavo, and it is the one typed as DataType.Integer. Elsewhere the same kind of filter now uses DataType.Int, DataType.Date, Operator.Equal and Operator.Greater in place of Integer, DateTime, Uguale, Maggiore and GreaterThan. So the old Integer member probably no longer exists, and this file would not build. The only change needed is to swap Integer for Int in both methods. I leave the Boolean type, Operator.Equal, the column and table names, and the values alone. I don't add casts or wrappers, since the other modules make the same plain rename.

Other modules still need a look for leftover Integer, DateTime, Uguale, Maggiore or GreaterThan usages, since more files change than the ones I have checked. A test should confirm that the cost lookup lists only causals with GeneraMovCom true and TipoRipartizione Costo, and that the revenue lookup does the same for Ricavo.